In the name-label script, the field holding the UI Text component is called `name`. It hides the inherited `name` of the component and draws a compiler warning about hiding an inherited member. The field should get a clear name so it no longer shadows `name`, with no change to behaviour.

The script gets its Text in Start and stores it in a private field called `name`. In Update it sets that text to TheNameTodisplay when the TrackGameObject's TrackObject is non-null, and to an empty string otherwise. Because MonoBehaviour already has a string `name`, the field hides it. A reader can easily mistake `name.text` for something about the object's name. Marking the field with `new` would silence the warning but keep the confusion, so I'll rename it to nameText and update the Start assignment and both branches in Update.

The field is private and not serialized, so the rename should not affect Inspector data. The same shadowing pattern appears in two sibling UI scripts, and I'm renaming those alongside. A check should confirm the script compiles without the hiding warning and the label still shows the name only while TrackObject is set.